When the first-run setup wizard finishes, it decides for itself which login or main page to open, duplicating the edition logic and skipping whatever the splash screen normally does next. Finishing the wizard should instead just end it as an accepted dialog, and the splash screen should then carry on with its usual startup path, the same way a later start does. The test should confirm this.

Right now SetUpWizards' Finish records WizardStatus as "1", hides itself, and then picks a form on its own. It opens ServerLogin unless PID is "5". With PID "5" it opens MiniCCMUI.UserLogin if EnablePassword is Y, and MainPage_Mini otherwise. Then it closes. The splash screen shows the wizard with ShowDialog and ignores the result, and its startup sequence sits in an else after the first-run branch, so that sequence never runs on first start. This makes the wizard a second copy of the splash screen's routing, and it drifts. For example, the first run probably skips the live-update check. I'd rather have Finish set DialogResult to OK and let the splash screen run its normal path whenever the wizard comes back OK. A cancelled wizard should leave startup stopped.

In the splash screen, the else becomes a plain condition that is true on a later start, and on the first-run path it holds only when the wizard returns OK. Every place that calls ShowDialog on SetUpWizards has to feed that result in. The other modes in that branch now stop startup, and that is worth a check. The test should drive the wizard through ShowDialog, add a rate slab, click Finish, and then assert four things: what Driving returns is empty, the result is OK, WizardStatus is "1", and the rate applies. It should no longer expect a ServerLogin to be open.